The drawing layer that paints the cutting-plan rectangles, with its plan-number badge and dimension fonts, exposes its settings only through methods with meaningless numbered names (method_28 to method_49), plus vmethod_0 for the layer name. Anyone configuring the layer, such as the current plan, the plan count, colours, font name and sizes, or which labels to show, has to look up what each number means, which makes mistakes easy. Callers should be able to read and set each of these properties through names that say what they do. Drawing behaviour must not change.

The class keeps its state in well-named private fields: currentIndex, indexCount, fillColor, lineColor, fontName, fontSize, idFontSize, showHeight, showWidth, showPartId and showIndex. The public getters and setters around them are called method_28 through method_49, and it is unclear which is which. Only the method bodies tell you. The class also reads these values internally through the same numbered calls. The font setup calls method_36 and method_38 for the vertical and normal fonts, and method_40 for the id font. The badge code checks method_30() > 1 and shows method_28() + 1. That makes the class's own logic as hard to read as any outside caller's.

The fix is to rename each accessor after its field, as a Get/Set pair: GetCurrentIndex and SetCurrentIndex, GetIndexCount and SetIndexCount, and likewise for the colour, font and visibility flags. I prefer accessor methods to C# properties. The sibling changes elsewhere use the same Get/Set style, for example Get, Set, GetSize and SetSize on the columns, and SetSizes and SetCapacity on the subset selection. Keeping methods also keeps every call site a plain rename, with no change of call shape. The NoInlining attributes stay exactly as they are. Parameter names like int_14 and color_2 are not in scope here.

vmethod_0 is an override, so renaming it to GetLayerName only compiles if the base class declaration and every other override are renamed with it. That still needs a look across the other layer classes. The class also calls GetView().method_12() to get the plot area rectangle for the badge and for each part's screen box. That method belongs to the view class. I want it named GetClientArea, so the view's declaration and all its other callers have to move at the same time.

One trap: RectanglePart also has a method_36, and UpdatePartStates compares part.method_36() with the current index. That method is on a different class and is not this layer's font-name getter. I must not rename it by text search into GetFontName. It stays as it is for now.

Edge cases are about behaviour staying identical. SetCurrentIndex must still store the index before UpdatePartStates runs, because each part is compared against it. The badge condition must stay exactly showIndex && idFont != null && GetIndexCount() > 1, so a single plan shows no badge. The displayed number is still the zero-based index plus one. The vertical font still gets 900 as its escapement, and the other two fonts get 0.

Most callers outside this file use the old numbered names, probably in the setup code that builds the layer. The compiler will find every one, so a clean build is the main check. A test should then pin down behaviour. Each setter followed by its getter should round-trip the value. After SetCurrentIndex(k), only the part whose id matches k should be left visible. The badge should appear only with more than one plan and should read k + 1. Since the font sizes feed into GdiFont creation, I would also check that changing the font size still changes the measured text heights.